Program permissions are all-or-nothing today: a user either can run a program or cannot. We need a permission level, so that a user can be allowed to view a program such as 出納帳入力 without being allowed to update through it. Users who may only view must be refused when they transfer or post.

The A020 test base class seeds Common_App_ProgramLevelPerm with a row holding only a user and a program, ('user1', 'A210'). The permission table is gaining a level column, and the A010 test sets it to 'view'. Inserts without a value for that column will probably no longer match the table shape. A row with no level would also say nothing about what user1 may do in A210. The travel-expense tests in A020 expect user1 to submit claims, so the seed has to grant 'update' explicitly. I also update the summary comment to say user1 runs A210 with update permission, so the comment matches the seed.

The same fix applies to the server test seed for A250. Other fixtures or SQL that insert into this table probably need the same look. The A010 test now downgrades the level to 'view' instead of deleting the row. It asserts the exact refusal message for 出納帳入力(スマートデバイスオプション), that no JournalHeader row is written, and that the unsent entry keeps the same message. That pins down that view alone does not allow transfer.